In the login and login-award response handlers, local variable names do not match what they hold. The parsed account is called `obj`, and a single `AwardItem` is called `list`. That makes the handlers misleading to read. Rename them to describe their contents, with no change in behaviour.

In the login response handler, the decrypted JSON is parsed into an `AccountInfo` stored in a variable named `obj`, which is then passed to `DoLoginFinish`. In the award handler, `DataModel<AwardItem>.ParseJson` returns a single `AwardItem`, but it is stored in `list` before being assigned to `DataManager.loginAward`. The name `list` suggests a collection that isn't there, and `obj` says nothing. I'll rename them to `login` and `award`. The matching server-config handler is getting the same treatment, with `updateInfo` becoming `config`, so the response handlers read consistently.

This is purely a local rename. Each variable's scope ends inside its try block, so nothing outside is affected, and the call order, logging and catch paths stay as they are. I'm not changing the type of `loginAward` or adding null checks. No new test is needed beyond confirming the build and that login and award loading still work.